In MeasureMonoLevel, the accumulator named rms holds a running sum of squared samples, not an RMS value, which misleads readers. Rename it so the name says what it holds. Behaviour stays identical; this is part of a wider naming cleanup across the audio code.

MeasureMonoLevel walks the samples and scales shorts by 32767. It adds each squared value into a variable called rms and tracks the absolute peak. Only afterwards does it take Math.Sqrt of that total divided by samples.Count and store it as level. So rms never holds an RMS, even after the square root step, and anyone reading the loop might think each addition updates a running RMS. Naming it sumOfSquares matches what it holds. Level is still the actual root-mean-square, so that name can stay.

This is a pure rename inside one method with no signature change, so callers are untouched. The dB result for both PEAK and RMS modes should be identical, including the existing behaviour on an empty or silent list. A test that pins known RMS and peak dB values for a short[] and a float[] input would confirm nothing shifted. Other renames in the same sweep, such as umtd to mainThreadDispatcher, are separate.